In the button panel script, three methods (`ReShow`, `ShowDijin`, and the coroutine that animates the ante text in) each copy `DeskDijin` into a throwaway local before formatting it into `txtCurrShow`. This is clutter with no purpose. Tidy it so each place reads the value directly, and keep what is displayed and when exactly as it is now.

Right now, `ReShow`, `ShowDijin` and the coroutine each declare a local `currdijin` from `GameRun.Self.currDeskData.DeskDijin`. The next line calls `ToString()` on it for `txtCurrShow.text`, and the local is never used again. That is one statement per site that does nothing. Other files in the project are getting the same kind of cleanup: redundant casts are dropped, a temp variable before a return is removed, and explicit delegate construction replaces a cast. This file should follow that style.

I'll inline the property read into the `ToString()` call at all three sites. The value is read once either way, and at the same moment, so nothing changes in timing or result. I won't pull the read into a shared helper. The three sites differ in what comes after: `ReShow` shows the text at full scale, `ShowDijin` hides it, and the coroutine shows it and scales up from 0.01. A helper would only hide that difference. Any check here is visual: after each path, the text should still show the current ante, with the same active state and scale as before.